The client for the DLS web service always talks to one fixed address compiled into its constructor. Whoever deploys the program cannot point it at another endpoint without rebuilding. The address should be settable from the application's configuration file, with the current address still used when nothing is configured.

Right now the proxy's constructor in the DSL namespace sets Me.Url to a hard-coded service address and nothing else. That value is part of the built code, so moving the service or using a test endpoint means recompiling. The usual pattern for generated web references is a "URL behavior: dynamic" lookup, so I'm following it. I'll read a value from ConfigurationManager.AppSettings under the key BELVOVIO.DSL.DLS. If the value is present, it becomes the Url. If the key is absent, the lookup returns Nothing and the existing address stays as the default. Existing installs with no such entry therefore behave exactly as before.

The check only handles Nothing. An entry present with an empty value would set an empty Url, and I should keep that in mind. The project probably needs a reference to System.Configuration, which still needs a look, and the app.config can gain a commented example entry. A test should pin down two cases. With the key set, Url equals the configured value. With the key missing, Url equals the built-in default.